UI bound to J_shippercode never updates when the shipper code changes. The property raises its change notification under the backing field's name, so bindings never receive a notification that matches the property name. The UI should refresh whenever the shipper code changes.

In the J_shippercode setter, the value is compared with j_shippercode, and when it differs the field is assigned and OnPropertyChanged is called with "j_shippercode". The doc comment already says that bindings match property names case-sensitively, so a notification for the lowercase field name never reaches anything bound to J_shippercode. The fix is to raise the notification with "J_shippercode" and update the comment to match. Raising a second notification with the old name as well would only keep the wrong name alive. If OnPropertyChanged accepts a caller-name argument, nameof would be sturdier, but I keep the string literal to match the style of this setter.

Other properties in this class probably share the pattern, so they need a look. Anything that might listen for the lowercase name also needs checking. A test should set J_shippercode to a new value and assert that PropertyChanged fires with PropertyName equal to "J_shippercode". It should also assert that setting the same value raises nothing.